The simulator test classes each carry their own copies of the same plumbing: turning a hex string into bytes, writing a request to the loopback adapter and reading the ECM's answer, emptying every link of leftover frames, and reaching through reflection into the plug-in manager for the AppDomain a plug-in was loaded into. The copies have drifted; the BDT plug-in tests, for example, wait 10 seconds for a frame while the shared helpers wait 20. The BDT tests should use the one shared set of helpers so that all classes behave alike and a fix lands in one place.

Today the BDT plug-in test class defines its own TimeOut of 10000 ms and its own Bytes, Send, Next and Ask. Its Hex turns a null frame into the text "no answer". Dispose loops over the CDL, ATA and J1939 links and reads with a zero wait until nothing is left. The plug-in AppDomain test casts the private m_LoadedPlugins field of CPluginManager to get the domain. The shared Frames class already has Send, Ask and a read that returns null when nothing comes within the wait it is given, with Send using a TimeOut of 20000. The other test classes keep the same loops and reflection in their own forms, and ReadWriteManagerTests goes through IDictionary and a "Key" property lookup. That drift is the real problem: the same operation behaves slightly differently from one class to the next.

My plan is to move the duplicated pieces into the shared helpers: byte parsing and link draining go into Frames, and the plug-in domain lookup goes into SimulatorProgram. The BDT class then imports Frames statically, so its calls to Send and Ask keep reading the same. I could keep thin private wrappers that forward to Frames, but that leaves two names for one thing and invites the drift back, so I'd rather delete them. I'm keeping Hex, because the class still formats raw byte arrays. I'm dropping its null case: the shared read already returns null for a missing frame.

There are edge cases in this. The old Bytes split with RemoveEmptyEntries and the shared one splits on single spaces, so any request string with doubled or trailing spaces would now throw. I need to check the BDT request literals. Any assertion that compares against "no answer" would now be comparing against null, so those need a look and a switch to Assert.Null or the equivalent. Any remaining use of Next has to move to the shared read with an explicit wait. The longer 20-second timeout only makes a real failure slower to report; it doesn't change what passes. Hex no longer guards against null, so it must only get frames that are known to be present.

The tests themselves are what should pin this down. The BDT tests must pass unchanged in meaning, and the ones expecting silence must still see silence. Dispose must still empty all three links, so a transfer a test leaves open doesn't leak a request-to-send into the next test. The AppDomain test must still find the BDT plug-in in its own domain through the shared lookup.